The project check's error records go by the type name GUX, which says nothing about what they are. Every signature, field and collection that carries these errors should use a descriptive name, so readers of the check and graph code can follow them. Behaviour must not change.

The check's findings flow through many places as List<GUX>. Examples are BVN.O, which computes the trace plot's line values and still throws NotSupportedException, the graph window's DrawGraph and O, the ShowGraph overloads, the XKN and plot fields, and the checker classes that build errors with arguments such as _CE_CONDUCTOR_STEP_TOO_FAR. The name GUX hides that these are project check errors. Renaming the type to ProjectCheckError is a pure rename. I keep the constructor arguments and members as they are, and the warnings type LRX, which is just as opaque, stays for now so the change keeps a narrow scope.

Because it is a rename, every use across the solution has to move together: the parameter in BVN.O, the casts like (List<GUX>) null in ShowGraph calls, and the new GUX(...) constructions. Files not shown here probably hold more uses, so I still need to search the whole project for GUX. A build with no remaining references and the existing check tests passing unchanged is what should pin this down. BVN.O keeps throwing as before.